Held game items cannot be ordered on the list screen the way other owned items can. The list offers sorts by power, meet, run, fielding, experience, normal skill, active skill and priority, but game items are not accepted by that sorting at all, and the item's normal skill id is not even read from the server reply. Held game items should sort by these values like any other sortable list, with a stable order when values tie. An item without its own ability values should fall back to its master's.

Right now UserGameItemLargeData derives only from AbstractEntity. It carries an id, activeSkillId, isEquipped, a priority, an experiencePoint and a per-name abilities dictionary, and it links to its master gameItem. The shared sort delegates take a SortItemDataEntity, plus SortPriorityEntity for the priority sort, so the user's game items cannot be passed to them. The normal skill id is probably sent with the item, but it is never deserialized, so there is nothing to sort on for the normal-skill sort.

I will implement both interfaces on the data class itself. A wrapper or a separate comparer would duplicate the key choices that SortType.GetSortDelegate already makes. I also add a normal_skill_id field. sortPriority simply returns priority, and it is marked JsonIgnore so it is not written out. The abilities need care: an item's own dictionary may not have every key, so I look up the name there first, then in gameItem.abilities if a master is attached, and otherwise return 0. Run maps to "speed" and fielding maps to "defense". Those key names need to match what the server actually uses. Price, name, velocity, control, breaking ball, amount, grade and date have no source for a game item, so they return 0, an empty string or DateTime.MinValue. Every item then ties on those keys and the caller's unique-id tiebreak decides the order, rather than the order being arbitrary.

The sort test should grant several items through the debug service: two with equal power, one with higher power, and one with no power at all. It should also equip a skill on one item and add experience to another. Then it sorts MyUserData.Instance.userGameItems with each SortType in both orders, breaking ties with SortExt.SortUniqueId, and checks the exact id sequence. That pins down the master fallback, the zero default and the tie handling.